In the protobuf message classes, the parse loop in InternalMergeFrom keeps the value from ReadTag in a local called `num`, and some size methods use `num` for a running total. These generic names hide what the value holds. Rename them to meaningful names without changing behaviour.

In OperationMessage's InternalMergeFrom, the value returned by input.ReadTag() goes into a uint named `num`. The loop stops when it is 0, returns on wire type 4, and is then the switch key. Every use treats it as a complete tag: field number and wire type, with the low three bits being the wire type. The comments nearby already say "tag", so the name `num` reads as though it were a field number, which it is not. I'm renaming it to `tag`. I'm not splitting out the field number with a helper, because the switch matches full tag values, and unmatched tags fall to the default arm that stores them as unknown fields.

This is a rename only, so the stop condition, the group-end check, and the switch cases stay the same. The sibling message classes get the same rename. Where CalculateSize sums into `num`, that local becomes `size`. In the files with the `((int) num & 7)` cast, the cast goes away, since a uint masked with 7 compares to 4 the same way either way. Existing round-trip parse tests should still pass.